Several of the client's protocol enums (account type, activity id, buff type, chat type, function-open id, game reward reason, game status, game type, horse-lamp type) only carry one naming scheme. Other code and the protocol definitions it follows use a second set of names, such as eChatType_World or GameStatus_Loading, and some of those names stand for numbers that have no member here yet. The client should accept those names and numbers alongside the current ones. Existing names must keep working, and every value must still encode and decode to the same bytes.

Today each of these enums in the proto namespace declares one family of members, and every member has an explicit ProtoEnum Name and Value. EChatType stops at E_CHAT_TYPE_HERO_SELECT_MSG = 33. EGameRewardReason ends at E_GAME_REWARD_GAME_MODE = 10. EFunctionOpenId has the single member FUNCTION_OPEN_ID_RANK = 26. Code written against the other naming scheme has nothing to refer to. A value such as reward reason 11, 12 or 13, or buff type 3 to 5, has no named member at all.

I will add the second family as extra members of the same enums, each with its own ProtoEnum attribute that gives the name and the number explicitly. I am not renaming the existing members, because current callers use those names. I am also not creating parallel enums or a translation layer, because either would force conversions at every message boundary. C# allows two members with the same underlying value, and the wire format only carries the number. So E_GAME_STATUS_END and GameStatus_Loading, both 6, encode identically. Adding names does not change any existing encoding.

Sharing numbers has consequences I need to keep in mind. Enum.ToString and GetName return one of the names for a given number, and I should not rely on which one. A switch that lists both aliases of one number will not compile. Enum.GetValues now yields repeated values. Some aliases mean quite different things at the same number, for example AT_IOS_GAME_CENTER and ACCOUNT_TYPE_QQ at 3, or E_GAME_STATUS_END and GameStatus_Loading at 6. Any code that compares by value treats them as the same, so callers have to pick the scheme that fits their message. Several enums also gain value 0 (ACCOUNT_TYPE_VISITOR, eChatType_Unknown, GameStatus_Init, GameType_Normal). I should check whether 0 was already a member, because it is also what an unset field defaults to.

Two doc comments in this file need a look. EFunctionOpenId's summary says 26 is the only member and that lower values are undefined. With FUNCTIONOPENID_PLAYERSKILL at 25 that no longer holds, so the comment should be corrected. EGameRewardReason's note that 9 is skipped stays true, because the new members also jump from 8 to 10.

Related files change along the same lines. The command enum gains Start through OpenRecord, including 101 and 102, and the task state enum gains READ and ACHIEVED. Some messages gain optional fields: argv at tag 3, count at tag 4, and id at tag 1, with the usual Specified and ShouldSerialize pattern. EPayPlat moves from name-only members to explicit values 1 to 4. The precompiled client.serializer probably only accepts the numbers it knows for each enum. It likely has to be regenerated, or else the new numbers (3 to 5 for buffs, 11 to 13 for rewards, 5 to 7 for account types, 101 and 102 for commands) will be refused when written or read.

The test should walk every type in the serializer's knownTypes table and check the expected count of 777 entries. It builds a sample instance of each type, filling nested members a few levels deep and choosing for enums the first value, in Enum.GetValues order, that the model accepts. It encodes the sample, decodes it, re-encodes it, and requires identical bytes. It also requires a non-empty encoding for any type with ProtoMember attributes. Enums that have numbers but no named members can be skipped when the model refuses the sample. Every failure is collected into one message rather than stopping at the first.